The events table builder no longer lines up with the shared enums, which now use new names: the generic event type and the remaining distance units. It needs to follow them so that it builds and still lists only generic events. Files in US survey feet should now get no special decimal format. Callers also refer to events-table columns by bare numbers, so they need named column positions to keep reads stable.

CreateEventsTable picks a NumberFormatInfo from the file's distance unit. Milepost files get six decimals. Feet get 2, meters and kilometers get 6, and US survey feet get 3. Any other unit leaves loDistanceUI as Nothing, and it is still stored on the Location column. The loop adds a row only for markers whose type is eEventType.Event. The shared enums are being renamed across the project, such as section types, RQ interval types and SAM item numbers. The event type here becomes eEventType.Generic, and eUnit.USSurveyFeet is probably gone or no longer supported. So this file has to follow those names.

I will switch the filter to eEventType.Generic and drop the US survey feet case rather than map it to another unit. That unit then falls into the Nothing path like any other unlisted unit. I will change the header comment from "four listed" to three and drop the survey-feet example so it matches the code. Whether eUnit still has a survey-feet member elsewhere needs a look. If it does, those files will simply lose their 3-decimal display.

I am also adding a public EventColumns enum: Key, Location, Latitude, Longitude, EventName. Its order must match the order CreateEventsTable adds columns, so I still need to check that against the column-adding code. Callers that index columns by number should move to it. Tests should pin down several things. Only generic events produce rows. A feet file formats Location with 2 decimals, and a milepost file with 6. An unlisted unit leaves the format Nothing. Each EventColumns value matches the column name at that index.